When a task in the buy-with-hard-coins window finishes while the window is open, the window rebuilds itself without the resources it still lists as missing. It should come back showing exactly what was needed before, so the hard coin offer stays correct.

HandleOnTaskComplete reacts when a finished task is one of activeTasks. It sets skipCallingCallback, calls Close(false), then calls Open with messageKey, buyCallback, activeTasks and neededResources.ToArray(). The array is therefore built after the list is already cleared, and the rebuilt window opens with nothing needed. I should check whether Close also resets messageKey, buyCallback or activeTasks, since those are read after Close too.

The fix is to copy neededResources into a local array before Close and pass that copy to Open. I prefer this to changing Close so it no longer clears the list, because other callers probably depend on a closed window starting empty. A test should open the window with some missing resources and an active task, complete that task, and check that the reopened window lists the same resources. It should also check that buyCallback does not report a cancel.